When a local `DateTime` is stored in a `UnityDateTime`, the saved text ends in "Z" but still holds the local wall-clock time. Anyone outside UTC therefore gets a different moment back after a save and reload. Stored values should describe the same instant as what was given, whatever the machine's time zone.

Both the `UnityDateTime(DateTime)` constructor and the `DateTime` setter format the value with the "u" pattern under the invariant culture. That pattern writes a trailing "Z" but does not convert the value to UTC. A `DateTimeKind.Local` value is written as its local clock reading and labelled as UTC, so the stored instant is off by the zone offset. The fix is to call `ToUniversalTime()` before formatting in both places. That keeps the stored string a true UTC instant and leaves the read path alone. `Utc` values pass through unchanged. `Unspecified` values are treated as local by `ToUniversalTime()`, which probably matches how such values arise here.

This also changes what `TryParse` gives for a string that is not in "u" form, such as "2024-05-06T07:08:09". The culture's parse returns a local time, and that value now comes back as its UTC equivalent, so the existing assertion needs updating. A test should pin a non-UTC zone, for example by setting `TZ` to Asia/Tokyo and clearing `TimeZoneInfo`'s cache. It should check that assigning a local value reads back as `local.ToUniversalTime()`, then restore the old zone in a `finally` block.